The enemy crit-chance calculation checks the current world state against a type and value that do not match what the game's scene manager reports. This breaks the build alongside several other stale enum references. Enraged foes should again always crit before the first combat round in a dungeon with the ENRAGED_FOES time mod active. Otherwise the normal or eased crit chance should apply.

The CRIT_CHANCE case in BaseEnemy returns 100 only when three things hold. The world state must match, CombatEngineTIO.Instance.NumRounds must be 0, and the dungeon time must have ENRAGED_FOES. Otherwise it returns CriticalChance[0], or 20% of it when easing is on. The world-state test compares GameSceneManager.Instance.CurrentWorldState with WorldScene.Combat. That property is probably typed as WorldState, so this comparison doesn't line up. It is the same kind of stale enum naming I'm fixing elsewhere, such as DungeonLengthType, DestinationNegativeResultType and ScourgeDragonWorldState. I'll compare against WorldState.DUNGEON, because the ENRAGED_FOES mod lives on the dungeon's time and combat happens inside a dungeon. I'll keep the rest of the expression untouched rather than restructure it.

One thing still needs a look. Is NumRounds reset to 0 outside fights while the state stays DUNGEON? If so, the forced 100 could apply to any crit query made in the dungeon between fights, not only in the opening round. A test should pin down three cases. In a dungeon with the mod and zero rounds, the result is 100. Once a round has passed, the configured value comes back. With easing on, a config of 25 yields 5.